The PawnIO installer still contacts the public GitHub release API and download host directly, so it cannot be steered to a local endpoint like the app's other network calls. Both the release lookup and the setup download should follow the same redirection, so the installer runs in isolated environments.

Right now the installer fetches the latest release JSON from a hardcoded GitHub API address with GetStringAsync. It picks the first browser_download_url that passes the filter and downloads it with GetByteArrayAsync. Neither request goes through the URL mapping that the updater, network check and driver store now use. Redirecting only the API call is not enough. The asset URL comes out of the JSON, so the download would still leave the machine unless it is mapped too. So I wrap both call sites in DiagPcApi.LocalUrl.

I leave the JSON parsing and the asset filter alone. The filter keeps matching on the URL exactly as the release data gives it, and I map only at fetch time. That way a rewritten host or path cannot break the match. The FileMode.CreateNew write and the check that treats a download under 200_000 bytes as incomplete stay the same, so a small local stub would still be rejected. I still need to look at the mapping helper to confirm what it does when no redirection is configured. A test should check that, with redirection active, both the release lookup and the asset download hit the mapped endpoint. It should also check that the filter still picks the right asset.